In the two places where an extracted technical-bid PDF is hashed and checked against the hash stored in its row's Ehash column, the local holding the stored value is named `sques`. That name is unclear and makes the integrity check hard to read. Rename it so the comparison reads plainly. Behaviour must not change.

Both blocks do the same thing. They write `btsZipPDF` to `fileName`, compute `hashFile` with `AlvoRioCA.HashFile`, and then read `dvwPDF[0]["Ehash"]` into a string called `sques`. If that string is non-empty and differs from `hashFile`, they show the "请重新导入技术标文件，检查出文件有问题！" error. The first block carries a comment saying a mismatch only warns and the freshly computed hash is still used. The name `sques` says nothing about holding the previously stored Ehash, so a reader has to trace it back to understand the check. I'll rename it to `storedEhash` in both blocks and keep everything else as it is.

The scope is purely a rename. The empty-string skip, the `!=` comparison, the message text and the warn-only flow all stay the same. I'm deliberately not pulling the duplicated logic into a helper or changing how a mismatch is handled, because that would change more than this task asks for. Each variable is local to its own block, so renaming it in both places doesn't clash with anything. I should confirm the build still compiles.